The code around the main form is cluttered with leftover noise: `.ToString()` called on values that are already strings, variables declared with a throwaway value and then assigned right away, and conversions that turn numbers into text and parse them back. It makes simple logic like the duration formatting hard to read. It also hides a real defect: the phone number lookup calls `.ToString()` on a result that may be null, so the null check after it never gets a chance to run. I want this tidied up with no change in what the user sees, except that the null case is handled.

Today several spots in this form do more than they need to. The header name split takes `strHeaderName[0]` and calls `.ToString()` on a string. `timer1_Tick` declares `span` and `input`, fills `span` with a new two-element array, then overwrites it with the result of `Split`. The elapsed-time handler builds a `new TimeSpan()` only to replace it at once with `stoptime.Subtract(starttime)`. `ReadableDuration` declares four null strings before assigning each one. `DurationMinutes` turns `duration.Hours`, `Minutes` and `Seconds` into text and parses them back with `int.Parse` and `double.Parse`.

The one case that is more than style is the port check. `objclsSMSS.GetPhoneNumber(port).ToString()` is followed by `if (strPhoneNumber != null)`. If `GetPhoneNumber` returns null, and it probably returns a string that can be null, the `.ToString()` call throws before the check runs, so the check is dead. If I assign the return value directly, the null branch actually works. I should confirm the return type of `GetPhoneNumber` is string. Otherwise dropping `.ToString()` won't compile, or it will change what gets stored.

For the arithmetic I have to be careful not to bring in integer division. The old code divided a double by 60. With `duration.Seconds` now an int, I write `duration.Seconds / 60.0` so the result stays fractional. The existing comment's example, 1 h 2 min 30 s giving 62.5, must still hold. Days and milliseconds stay ignored, as before. `ReadableDuration` collapses to three padded pieces joined with colons. It still uses `Hours`, not `TotalHours`, so a run over a day still wraps, the same as now. I'm not touching that here.

I'm keeping the scope strictly to behavior-preserving cleanup. In `timer1_Tick`, `ms1` and `span` are computed but not used later in the handler. The `SelectedItem.ToString()` calls on the combo boxes could throw if nothing is selected. Removing them, or guarding them, would change behavior, so I only simplify how `input` and `span` are declared. The same kind of tidying belongs in the CSV loader and the PDU library. There I drop `.ToString()` on `DirectoryName`, `Name` and `ex.Message`, fold declare-then-assign pairs into one line, and drop the `(byte)` cast on `statusReportRequest`. The cast can only go if that field is probably already a byte, which needs a check. The outer `(byte)` cast on the sum stays, so the packed value is unchanged.

A test should pin `DurationMinutes` to 62.5 for 1 h 2 min 30 s, and check that a value with only seconds, such as 30 s, gives 0.5, not 0. `ReadableDuration` should give zero-padded output such as "01:02:03". The port path should take the null branch without throwing when `GetPhoneNumber` returns null.